At startup, when the company parameters flag the logo photo for deletion, the application should replace Logo.png in the company photo folder with the alternative logo saved earlier (Logo2.png). It should report whether the swap worked, so the flag is cleared only after a successful swap.

The startup form F000021_Inicio checks A_FOTO_DO_LOGOTIPO_deve_ser_excluida111. When it is set, the form calls RENOMEAR_A_LOGO_ALTERNATIVA through the qualified name Torvalor.Fotografia, and clears the flag only when that call returns True. The local Fotografia class has no such routine, so the rename step probably depends on code that this project doesn't carry. I'm adding the routine to Fotografia as a Shared Boolean function next to the existing helpers, and changing the caller to use the local class. The alternative, keeping the Torvalor-qualified reference, would leave the swap dependent on code outside this class.

The routine deletes Logo.png only if it exists, then renames Logo2.png to Logo.png. RenameFile takes just the new name, not a path. Any exception makes the function return False, and a False result leaves the parameter flag set. Tests should pin down three cases. With both files present, the function returns True, Logo2.png is gone, and Logo.png holds its content. With only Logo2.png present, it still returns True. With Logo2.png missing, it returns False.